The binary serialization helpers, including BinaryReaderFromJava, live in a namespace still called GalmeNoSerializing, a name that no longer matches the project. Every reader across the model-loading code should use the project's ViSuSerializing name instead, with no change to how records are parsed.

RvTagElement imports GalmeNoSerializing. Its readBinary also spells out the full name, GalmeNoSerializing.BinaryReaderFromJava, in its parameter, even though the using directive would already resolve it. The method reads two strings and keeps only the second, then a count, that many float pairs, and a trailing int that is read and discarded. The skip branch consumes the same bytes. None of that needs to change. The namespace is being renamed to ViSuSerializing, so both the using line and the qualified parameter type have to follow, or the file stops compiling.

I am keeping the fully qualified form and only swapping the prefix, because the other readers do the same: RvPrimIndexedMesh, ObjectTimed, the item classes and the octree format helpers. Dropping the qualifier would be a separate cleanup. The rename has to land in every file at once, since any leftover reference breaks the build. A grep for GalmeNoSerializing should come back empty. A quick load of an existing file should still produce the same tag data, with the stream landing on the same next record.